The table names in the barcode encoders don't match what the tables hold, and this makes the code hard to follow. In the MSI-style encoder (class Ean13Barcode), the 40-entry table is called ParityBits, but it actually holds four bits for each digit. In the EAN-2 add-on encoder (GuardPatternBarcode), the parity table is called GuardBits. I'd like each table named for what it is, with the doc comments agreeing, and encoding output unchanged.

In Ean13Barcode, Encode indexes ParityBits at (digit - '0') * 4 + index for each of four positions per digit. A 1 becomes a wide bar and narrow space, and a 0 becomes a narrow bar and wide space. So those 40 entries are ten digits times four bits each, not parity. Meanwhile GuardPatternBarcode's eight-entry GuardBits is passed to AddAddOn with an offset of int.Parse(text) % 4 * 2, which is what its own comment says: the EAN-2 parity chosen by the value mod 4. The names have been swapped in spirit. I'm renaming the 40-entry table to DigitBits and the eight-entry one to ParityBits, and updating the summary comments that mention them.

Both fields are static readonly and private to their sealed classes, so the renames stay inside each class. I'll still search the project for any other reference to the old names before moving on. I'm only renaming. The table contents, the index arithmetic and the class names stay as they are. Ean13Barcode being an MSI encoder is odd, but renaming the class would ripple further than I want here. Behaviour must not change, so a test should encode a fixed digit string through each class and compare the bar pattern and EncodedText against known output. It should also cover every EAN-2 value mod 4.